The 桝上部 calculation service branches on a bare literal 1 to decide whether the 本復旧 sheet takes saved permanent-restoration overrides. Nobody can tell which restoration method that number means. Use the shared named 舗装_復旧方法 value instead, matching the rest of the codebase, with no behaviour change.

In the 桝上部 calculation service, the gate for the 本復旧 block checks whether ele.掘削埋戻_即日仮復旧計算.復旧方法CODE equals the integer 1. If it does, type is set to "本復旧" and the saved permanent-restoration values are applied. For any other code, the freshly calculated sheet is left as it is. The comment explains this, but the literal itself says nothing. The same codes are being replaced across the 人孔補修工開削 services with members of CommonConst.舗装_復旧方法. There, 1 corresponds to 仮復旧_As路, so this file should use that member too.

I will cast to int and keep Equals, as the sibling files do. That keeps the comparison exactly the same as today's integer check and changes no behaviour. I need a using for 精算システム_維持補修.Const. I won't rewrite the comment's "equals 1". A test should confirm that code 1 still takes the override path and that codes such as 2 or 4 still don't.